Requests that complete successfully throw a null reference exception when the caller passes no success callback. The failure path should also carry an error description to whoever handles it, and the existing request helpers must keep compiling and behaving the same once it does. Callers should be able to omit callbacks, and failures should keep reporting through the same callbacks as before.

HandleResult finishes its success branch by calling onSuccess() directly. Every other callback in this class is already null-conditional, as in onSuccess?.Invoke(null) and onFailed?.Invoke(), so a caller that omits the success handler crashes exactly when the request works. Changing that call to onSuccess?.Invoke() brings it in line with the rest and leaves a present callback behaving as before.

The bigger change is that HandleResult's failure callback should receive an error string. Other files change too, probably to add that signature and possibly overloads of HandleResult. The call sites here pass parameterless anonymous methods written with the bare delegate keyword. That form converts to any delegate type whose parameters it ignores, so once more than one overload could accept it, the compiler may not be able to choose. The fix is to write the parameter lists explicitly: delegate() for the success lambda in the null-parse branch and delegate(string error) for each failure lambda. This pins every call to the intended overload without changing what the bodies do. The bodies still call onFailed?.Invoke() and drop the error, so nothing new reaches callers yet. I still need to check HandleResult's real overloads and look for other bare-delegate call sites elsewhere. Tests should cover a successful request with a null onSuccess, and a failure that still calls onFailed exactly once.